The live open-terminal result of version 4 deserializes incorrectly. Its static Convert hands back a version 3 result object, so callers get the wrong type and lose the HttpUrl and HlsUrl values that version 4 carries. Convert should produce the version 4 result with all its fields.

This class's static Convert is declared to return OpenTerminalLiveResult3 and calls ConvertToMessage<OpenTerminalLiveResult3>. The comment in the method says this version combines the version 3 RTC fields (IsRtcLiving, RoomId, Memebers) with HttpUrl and HlsUrl. Because the conversion targets version 3, the message gets materialized as the older type. The shared fields come through, since they keep the same tags, but HttpUrl and HlsUrl are probably dropped, and a caller expecting version 4 would need a cast that fails. The cause looks like a copy from the version 3 class where the type argument and return type were never updated.

The fix is to return OpenTerminalLiveResult4 and pass it as the type argument to ConvertToMessage. Existing call sites that assign the result to a version 3 variable still need a look. A test should convert a message carrying HttpUrl, HlsUrl and the RTC fields and check that the result is OpenTerminalLiveResult4 with every value populated.